This file no longer compiles once the project builds with a current C# compiler. The alternate overloads of MoveToFront, MoveToBack, DeleteMinion and FlattenToPage that take a jQueryObject are declared extern with no body. Callers that pass an element directly must keep working exactly as they do now, running the same logic as the event-based handlers. Related files are being moved the same way.

Each Modify action has two forms. The real one takes a jQueryEvent. Beside it sits a body-less extern overload taking a jQueryObject and marked [AlternateSignature]. The script compiler treats such declarations as extra signatures for one emitted function, but a normal compiler wants a body. The real handlers probably accept either an event or an element and work out which they got. I keep [AlternateSignature] on each overload so the emitted script still has one function. I give each overload a one-line body that forwards to the event version through an explicit (jQueryEvent) cast. The cast matters. Without it the call would bind back to the jQueryObject overload and recurse forever.

The sibling cursor file follows the same pattern. There, parameterless overloads forward with null, and the null is cast where the overload would otherwise be ambiguous. I also add System.Collections, probably for Dictionary, and alias Uri to Support.Uri so it does not clash with System.Uri. Whether the cast compiles between these two types still needs a check against the jQuery bindings. A test should call each jQueryObject overload with an element and confirm it has the same effect as the event handler, and that no call recurses.